Two places in the GUI code copy a managed byte array into a buffer allocated with Module1.rl, using byte-by-byte pointer loops. This is duplicated, unsafe-heavy code. It should live in one shared, simpler copy routine so that both callers behave identically and are easier to maintain.

Right now this method ends by casting the result of Module1.rl(count) to a byte pointer, writing each element of b through that pointer in a loop, storing the pointer in *data and returning count. Another class repeats the same pattern for a string encoded with Encoding.Default plus a trailing "\0", returning b.Length. The two differ only in whether the length comes from count or b.Length. I'll pull this into a protected static unsafe helper that takes the array and the void** target. It allocates b.Length bytes, does a single Marshal.Copy into the IntPtr, sets *data and returns b.Length. Marshal.Copy is clearer than a manual loop and needs no byte pointer arithmetic.

Switching to b.Length for this caller is correct only if count always equals b.Length here. That needs checking against how count is computed above. The other caller then becomes a one-line call, which probably means it derives from this class so the protected helper is reachable. A zero-length array should still allocate and return 0. Tests should check that the returned length and the copied bytes match the input for both callers, including the null terminator in the string case.